The loop variables in the two helpers that fill the player order rows and collect original-player IDs use generic names. They are called `current`, and in one helper the query result is called `enumerable`. These names say nothing about what is being iterated, so the code is harder to read and review. Rename them to describe what they hold: a row object, or a player order with an original player. Behaviour must not change in any way.

In SettingPlayerOrderList, the foreach walks targetList, a list of PlayerInfoObject, under the name `current`. Rows whose index reaches orderList.Count get their CaptionObject hidden. The rest are shown and filled through SetPlayerInfo, with battingNum set to orderIndex + 1 for the starting tab and -1 otherwise. In AddOriginalPlayerToList, a LINQ query keeps the orders whose originalPlayerId is greater than 0. The query is stored as `enumerable` and iterated as `current`, and each element's playerCardId goes into teamIds and its originalPlayerId into originalIds. Neither name tells a reader whether they are looking at a UI row or a data record. That matters most in the first method, where both kinds appear side by side.

I'm going with `row` for the UI object, `ordersWithOriginal` for the filtered query, and `order` for its elements. These names match how the existing comment already talks about "rows" and "bench and pitcher rows". I'm not restructuring anything, for example by turning the LINQ query into an inline Where or rewriting the loop as a for with an index. Keeping this a pure rename makes it trivially reviewable.

All the renamed identifiers are locals scoped to their own method, so nothing else in the project has to change. There's no behaviour to test. The existing checks still need to hold: an empty orderList hides every row, a shorter list hides the trailing rows, and batting numbers appear only when starting is true. A plain compile confirms that no leftover reference to the old names remains.